The framing test classes each reset shared global state by hand after every test, and they do not agree. One misses the desired-language key and the other misses the open-all-tree setting. That can leak state between tests in the shared collection. Every affected test class should restore the same complete set of state.

Right now PartConfigurationTabsTests and TreeNodesInfoTests each implement IDisposable with their own Dispose. Both reset GLOBAL_STATE.FRAME_HOST_TYPE to WallFrame and MATERIAL_TYPE to Wood. The partconfiguration one also clears the desired-language domain key but leaves GLOBAL_SETTINGS.OPEN_ALL_TREE alone. The tree one resets OPEN_ALL_TREE but never clears the language. Both run in the same SharedState collection, so a language or tree setting that one class leaves behind can affect the other, depending on order.

I'll put one abstract base next to the existing TempAppData helper, following its pattern. Its Dispose restores the union of everything, and both classes derive from it in place of their own Dispose. Extending one of the existing Dispose methods would keep the copies drifting apart. Inside the base I'll use fully qualified names, so the helper file needs no new usings. A test should set all four values to something other than the defaults, dispose the object, and assert that each is back at its default.